Several UI tests repeat the same block of steps to add computers or users by name prefix on the pick panel. Each copy differs slightly, and some keep their own private helper. Adding by name should be one shared test step, so the tests stay short and in agreement.

In this test, after choosing "Scan computers" with ThreadCount set to 1, the code fetches _pnlPick from main. If pnlName is hidden it clicks the lnkName ImageLink, then fills txtName with "pc0" and clicks btnAddName. The same block also sits inside TestUi.Scan and in several other test files. One of those copies clicks lnkName every time, whether pnlName is visible or not. With that many copies, any change to the pick panel means editing every one.

I'll pull the block into a single TestUi helper that takes the prefix, runs these steps and returns the pick panel, and TestUi.Scan will use it too. Here the test still needs the returned pick, because it invokes OnClick on lnkStart through reflection rather than TestUi.Click. That part stays as it is. It waits on the summary dialog's onSummary callback, so it probably can't use Scan itself. The test should still see the summary dialog and finish the scan of the pc0 computers.